The UI test classes for PaliSol, SuperFond, CedoGran and PortaPalo each repeat the same low-level steps. These steps fill in the parameters dialog and confirm it, switch the report/CAD tab and fire its click, and fake a previous window state through reflection before raising a resize. Some classes also carry their own copy of a mouse helper. The copies make the tests noisy and easy to get wrong. They tie the tests to a private field name. They also drift apart from one another. I want these tests to express intent in one short call each, with the behaviour they check left unchanged.

Today every options test builds an answer callback by hand. The callback casts the dialog to DlgParametri, edits controls found through Tutti(dlg.c_valori), and finally calls dlg.c_ok.PerformClick(). The cast and the OK click are identical every time, and only the edits in between differ. The tab tests set f.c_tabcad.SelectedTab and then raise "OnClick" on the tab control through Evento. The maximize test reaches into PaliSolForm's non-public instance field "m_wsold" with reflection, sets it to Maximized, and raises "OnResize". That is the only reason this file imports System.Reflection.

I plan to put these in the shared test base as helpers. Opzioni takes an action on a typed DlgParametri and returns something Rispondi accepts, doing the cast before the action and pressing OK after it. Scheda takes a tab page, selects it on f.c_tabcad and fires the click. StatoPrecedente takes a FormWindowState, writes m_wsold and raises the resize. With those in place this file drops its Reflection import. Mouse already appears to live in the base, since this file calls it without a local definition. The other product test classes still define private Mouse copies, and those should go in favour of the shared one. I could make each helper generic per form. But StatoPrecedente has to find m_wsold on whichever form type f is, so it should probably use f.GetType() rather than a hard-coded form type. Whether every form really has that field still needs a look. SuperFond's form exposes CadControl rather than c_cad, so a shared Mouse needs a way to reach the right control. That needs checking before the SuperFond copy is removed. CedoGran also repeats the pattern of setting c_tool_inp_txt and pressing Enter, and a Digita helper for that would be natural.

The edge cases are in the semantics. Opzioni must still press OK after the caller's edits, including when the caller changes the selected tree node first and then edits controls of that folder. Scheda must set SelectedTab before raising the click, because the handler reads the selection. StatoPrecedente must raise OnResize itself, since the maximize test relies on the recalculation it triggers.

No test needs adding. The existing assertions already pin the behaviour. ParGlo values reach 10, the "divisa in 10 elementi" text appears, images drop out of the report, c_tabctr toggles and c_menu_imp is disabled, and the metre scale returns near the optimised value. Those assertions should all keep passing unchanged across every product test class after the rewrite.